The service host cannot start outside Windows. Its startup path calls Windows-only system functions unconditionally: the one that allocates a console, the one that sets the error mode, and the one that excludes the executable from error reporting. On other systems these fail before the host does any work. Separately, when the host starts detached, the worker thread does not get the command-line arguments, so options such as the service name are lost. The host should start and run normally on non-Windows systems, still use the Windows-only features on Windows, and honour its command-line options when detached.

Right now Main calls AllocConsole and stores the result in hasConsole. It then calls ConsoleControl.SetConsoleIcon, calls SetErrorMode with SEM_FAILCRITICALERRORS | SEM_NOGPFAULTERRORBOX, and later calls AddERExcludedApplication with the main module's name. All three P/Invokes are reached on every platform, so on a non-Windows runtime startup dies on the first one. The detached path has its own problem. It builds a Thread over DetachedMain but calls thread.Start() with no argument, so DetachedMain gets null rather than the args it needs for ServiceCommandLine.GetOption lookups like "name".

My plan is one static readonly flag, IsWindows, computed once from Environment.OSVersion.Platform == PlatformID.Win32NT. That is the same test the reworked ConsoleControl and the alternate-stream helper use, so the codebase stays consistent. I prefer it to wrapping each call in a try/catch for DllNotFoundException or EntryPointNotFoundException. A catch would hide real failures on Windows, and it makes the intent harder to read. I write hasConsole as IsWindows && AllocConsole(), which short-circuits, so elsewhere hasConsole is simply false. The existing comment already ties FreeConsole to hasConsole, so the release at the end is skipped without touching that code. SetErrorMode and the AddERExcludedApplication call each go inside an IsWindows block. With that, Process.GetCurrentProcess().MainModule is also no longer read off Windows, which avoids another possible failure. SetConsoleIcon needs nothing here because ConsoleControl now returns early itself outside Windows.

For the detached path I pass args through thread.Start(args). For that to work, DetachedMain has to have the object-parameter signature, which I should confirm. Otherwise Start with an argument throws at runtime. The GalreTo.Runtime.Serialization using looks unused in this file, so I drop it, but I should check that the file still builds without it.

Tests should cover two things. First, running the startup path off Windows throws no DllNotFoundException and never reaches the error-mode or error-reporting calls. Second, a detached start actually sees the options given on the command line, for example a non-default name. On Windows, behaviour should stay exactly as before: the console is allocated, the error mode is set and the exclusion is registered.